The EEPROM unlock keys are written as bare float literals, 0.434995f for the mirror/device EEPROM and 0.778396f for the board EEPROM. They are repeated in the MrE2 and MrE3 device classes and again in the tests. If one copy drifts, a device can silently fail to unlock. The tests also cannot say which key they are checking. The keys should be defined once in a shared place the SDK already provides, and every caller and test should refer to them by name.

Also tidy the redundant ValueType casts in the MrE2 signal-generator setter, without changing behaviour.

Today UnlockMirrorEepromWriting and UnlockBoardEepromWriting in the MrE2 device write literal floats into EmrE2Registers.MirrorEepromLock and BoardEepromLock. The MrE3 device does the same for its DeviceEepromLock and BoardEepromLock. The comments explain that the board key differs from the mirror key, but the values themselves are typed out at each site. The MrE2 facade test asserts those same literals back from the registers. The magic number therefore lives in three places, and nothing ties the assertion to what production code actually writes.

The fix is to name the two keys once, as MirrorEepromUnlockValue and BoardEepromUnlockValue on MrEModuleSdkConstants in MrEModuleSdk.Utils, which I need to confirm or add. Each file that uses them then imports that namespace. I'm not making them private constants inside each device class. MrE2 and MrE3 share the same keys, and the tests need to reach them too. A shared SDK-level constant is the single source that all of them can see. Both keys must stay float typed, so the register receives the same four-byte value it gets now. The MrE3 device names its register DeviceEepromLock but unlocks it with the mirror key. I keep that mapping and reuse MirrorEepromUnlockValue there rather than inventing a third name.

The lock paths keep writing 0, and I leave them alone. Using a named constant for "locked" is not worth it when the comments already state that zero locks.

In the same MrE2 file, the X and Y branches of the signal-generator setter wrap every argument in an explicit ValueType cast. Each value is passed as the Value of a KeyValuePair<EmrE2Registers, ValueType> constructed with explicit type arguments, so the compiler boxes it implicitly. Amplitude, frequency and offset stay as they are, as do the radians from ConvertDegreesToRadians and the shape. The `WaveformRun ? 1 : 0` expression is still an int once the cast and its parentheses go away. The boxed runtime types therefore do not change, and removing the casts is purely cosmetic.

The other files get similar cleanups. In the MrE3 code, the vector pattern memory id 9728 is replaced with the EmrE3Registers.VectorPatternMemory enum member, and some vague locals are renamed (regs to systemId, tmp to response). In the MrE3 tests, the Kummenberg mode register, its mode values and the status-bit register move to KummenbergProtocol names. In the MrE2 test, the locals board and device become boardEeprom and deviceEeprom, so the local no longer shadows the class's board fixture parameter. The gain-scheduling register assertion there uses casts of GainSchedulingVariable.OpticalFeedbackError and OpticalFeedbackCurrent in place of raw 2 and 1. For each of these I still need to check that the enum member and protocol constants exist and match the old numbers.

The tests should pin down that after UnlockWriting the board lock register reads exactly BoardEepromUnlockValue. They should also check that after UnlockMirrorEepromWriting the mirror lock reads MirrorEepromUnlockValue, and that locking returns each register to 0f. I'd want a guard against a typo in the shared constants themselves. Each key could be asserted against its float literal once, or the two could at least be asserted to differ.